The knight behaviour script is harder to read than it should be. The armour-prefab table in Awake is filled using bare numbers, so you can't tell which slot belongs to which armour type without looking up the enum. Several locals have cryptic or misleading names: obj, res, hit, diff, ls, and a loop variable called mesh that hides the mesh field. Other temporaries exist only to be used once. I want these spots renamed and tidied so the intent is obvious, with no change at all to how knights behave in play.

Awake fills armorPrefabs by writing the remove-prefabs into slots 3, 4, 2, 1, 0 and 5. The comment says the indexes follow Model.Armor.Type cast to int, with slots 6 and 7 left null. The numbers only make sense if you hold the enum in your head. I'll write each slot as the cast of its enum member: Helm, Shoulder, Chest, Legs, Shield and Lance. Then the table documents itself and follows the enum if it is ever reordered. Before I rely on that, I need to check that the enum really gives Helm 3, Shoulder 4, Chest 2, Legs 1, Shield 0 and Lance 5. The comment suggests it does, and if so the runtime mapping stays identical.

The worst naming problem is in UpdateColor. The foreach declares a loop variable named mesh while iterating mesh.armorMeshes[armor], so the same word means the field and each element at once. Even where the compiler accepts this, it is a trap for anyone editing the loop. I'll call the element armorMesh and leave the field alone. The other vague names get the same treatment. The collider object in the collision-sphere helper becomes collisionObject. The array in InitAdditionalAnimations becomes states. The transform found on the attacker's lance path becomes attackerLance, which matches the comment about hanging the stub on the attacker's lance. The scaled time in the magnet update becomes realDeltaTime, since the comment says it is real elapsed time under slow motion. The parameter of SetLanceSize becomes size; that method is public, but renaming a parameter does not affect positional callers.

Several temporaries are used only once: the mirrored-angle value before the clamp, the armor local in SetMaterials, the animationName string, the helmTransform in FinishHim, the Enhance resource path, the MeshFilter mesh in the enhance code, and the per-frame rotation value. I'll inline these. In the enhance path this also removes a second local named mesh that shadowed the field. The reason for this approach over, say, adding more comments is that the existing comments already explain intent. What gets in the way is names that contradict or hide it.

Edge cases are mostly about keeping expressions exactly as they are. The lance mirror still computes middle minus (lanceAngle minus middle) and clamps between lanceAngleRange[1] and lanceAngleRange[0], in that order. The magnet update still falls back to 1 when Time.timeScale is not positive, still subtracts 5 times the time factor times toMove, and still clamps afterwards. SetMaterials still loops i from 0 to 7 and passes isArmorRemoved for each cast index. Inlining must not change evaluation order in a way that matters. None of these expressions have side effects beyond property reads, so that holds.

The same kind of cleanup fits the neighbouring view code so the knight scripts read consistently. In the head-attachment code, head becomes helm. KnightView's Create, GetArmorModel, PutHelm and RemoveArmor have their own single-use temporaries. A couple of shop dialogs have abbreviated parameters and locals. Those are separate edits with the same goal and no behaviour change. Whatever else touches this class by name still needs a look, though none of the renamed items are fields.

A test should fix the behaviour so the refactor can be checked against it. For each armour type, RemoveArmor should spawn the matching prefab, and it should still return early for types 6 and 7. The mirrored lance angle for the documented example, range {270, 235} with 260 giving 245, should come out the same. The magnet step should be unchanged at normal and slowed time scales. SetLanceSize should still set all three axes equal.